The routine that writes the sound resource archive to disk contains dead work and confusing names. It loads the assembly and asks for its manifest resource names, then throws the answer away. It builds a zip writer over an in-memory buffer that is replaced at once and never used. The recursive rebuild helper takes parameters named str and _zipOut, which read like a field and a vague stream. I want the routine tidied so that it does only what it needs to, with clear names. The archive it writes must stay exactly the same.

Today the method loads the assembly with Assembly.LoadFrom and calls GetManifestResourceNames, but never uses the result. It then reads the "Sound_wadclient.Resource.resources" stream into a byte array and deletes any existing file at zipreleasepath. Next it opens a using block over a MemoryStream. Inside that block it creates a ZipOutputStream over the MemoryStream with IsStreamOwner set to false. It then overwrites that same variable with a second ZipOutputStream built on File.Create(zipreleasepath). Only the second writer is passed to RecursiveExtractRebuild and closed in the finally block. The first writer is never written to or closed, and the memory stream exists only to feed it. This is leftover scaffolding that makes readers wonder whether the archive is built in memory first.

My plan is to remove the stray resource-name call and the whole memory-stream block. I'll create the file stream and a single ZipOutputStream over it, keep IsStreamOwner true, and keep the try/finally that closes sourceStream, the zip stream and the file stream. The existing comment about ownership still holds, so it stays. Calling fileStream.Close after the zip stream has already closed it is redundant but harmless. I'm leaving it in so the closing sequence stays the same.

I'm not wrapping everything in using statements here, though that would also work. The ordering in the finally block matters: the zip stream must close first so the central directory is written before the file handle goes away. The explicit finally makes that order obvious and keeps the change small.

In RecursiveExtractRebuild, I'll rename str to zipStream and _zipOut to zipOut. The underscore prefix suggests a field, which clashes with the real static _buffer next to it. I'll update the doc comment that mentions _zipOut, the recursive call, and the PutNextEntry, Copy and CloseEntry calls. The logic stays as it is. Nested .zip entries are still copied into a MemoryStream and recursed into. Other entries are still written with their original DateTime and Size. The input ZipFile still leaves the caller's stream open. Both names are private to the method, so nothing outside it needs to change.

Behaviour that still needs care: an existing file at zipreleasepath must still be deleted before File.Create, and a missing resource stream would fail at sourceStream.Length just as it does now. A test should build an assembly-like input, or call the method against a known fixture. It should then check that the output archive lists the same flattened entries, with nested zips expanded and folders omitted, and that the file is complete and readable, which confirms the central directory gets written when the stream closes.